Alt plus a letter is supposed to pass through the editor so the form can handle the shortcut (for example, menu accelerators). Today those keystrokes are swallowed by the editor instead. Alt+letter combinations should reach the form, just as Alt+F4, Escape and Tab already do.

The key filter returns early for a fixed set of combinations: Alt+F4, a bare Escape, Alt with a key code in a range, and Tab or Ctrl+Tab. The Alt range is 97 to 122. Those are the lowercase ASCII letter codes, but Key here is a virtual-key code, compared against VK_F4, VK_ESCAPE and VK_TAB. Virtual-key codes for letters are always 65 to 90, whatever the case or Shift state. Codes 97 to 122 are different keys altogether (numpad keys and function keys), so an Alt+letter press never matches the range. I'll change the bounds to 65 and 90 and keep the Shift == (1 << 15) test. That test means Alt only, so Alt+Shift+letter and Ctrl+Alt+letter still go to the editor.

The same filter exists in another file with literal constants and a comment naming the range. It needs the same bounds, and the comment has to be updated too. A test should check three things. Alt+A and Alt+Z are passed through. Alt plus a numpad or function key in the old 97–122 range, other than Alt+F4, is no longer passed through. A plain letter with no Alt still reaches the editor.